The admin and reporting credential helpers in InstantClientLogic.Helpers refer to almost every type by its fully qualified name. Examples are InstantClientLogic.Services.BaseService, InstantClientLogic.Services.AuthServices and InstantClientLogic.Model.Handler. This makes short methods long and noisy, and the real logic is hard to scan when reviewing. The same clutter shows up in other helper files, such as the notification helper's repeated NotificationCenter.Info qualifiers. I want these helpers cleaned up so they read naturally. Behaviour must stay exactly the same: which keys are stored, which clients are reset, and how validation works.

Right now each store method in this helper clears a cached client and writes to LocalPersistance.Intance. StoreAdminEmail and StoreAdminPIN null out BaseService.authenticatedClient. StoreReportingName and StoreReportingPIN null out BaseService.reportingClient. The PIN keys are built from Handler.Current.Event._id plus _key_adm_pin or _key_report_pin. The admin-unlocked path calls AuthServices.Validate inside Task.Run(...).Wait(). The reporting check compares Event.PinResults against LoadReportingPIN(). All of these spell out InstantClientLogic.Services or InstantClientLogic.Model in full, even though the file already sits inside the InstantClientLogic namespace. Nothing is wrong functionally. The readability cost is what I want to remove.

I could shorten the names to Services.BaseService and Model.Handler, since the outer namespace already resolves them. That would still leave a prefix on every call. Adding using directives for InstantClientLogic.Model and InstantClientLogic.Services is the cleaner choice. It matches the existing using of InstantClientLogic.LocalizationResources at the top. I'm deliberately not touching the surrounding oddities: the LocalPersistance.Intance spelling, the blocking .Wait(), and the stray bare LoadReportingPIN() call whose result is thrown away. Changing any of them would turn a pure rename into a behaviour change, so they belong in separate work.

The main edge case is name ambiguity. Once both namespaces are imported, the unqualified Handler, BaseService and AuthServices must each bind to the same type they bound to before. If some other imported namespace also defines a type called Handler, the compiler will report an ambiguity. Worse, it could silently prefer a nearer type, so I need to check what else is named Handler in the project. The notification helper gets the same kind of tidy-up. There NotificationCenter.Info.Type becomes Info.Type and the fully qualified Info construction becomes plain Info. That probably relies on Info being a nested type in scope inside that class, which I should confirm before assuming it resolves.

No runtime behaviour should change, so the compiler is the first check. A clean build with no new ambiguity errors or warnings matters most. For tests, I would pin down that storing an admin or reporting PIN still writes under the event-id-prefixed key and still resets the matching client to null. The reporting check should still return true only when PinResults equals the stored PIN. Existing tests around these helpers, if any, should pass unchanged.